Awnings that have no plus volant are still treated as if they had one. The awning catalogue marks one product as plus when it is not, so its volant menu offers the plus volant. Every awning model is also built with a plus volant part inside it. Only awnings whose volant really is plus should offer it and carry it. The fix should be covered by tests, including a check that an awning with variants shows the variant matching its chosen type.

Today the catalogue in AwningsController sets plus to true for indices 0 and 3. The model builder builds a plus volant for every awning through PlusVolant(front) and adds it to ScaleWithParts, whatever the product. The test in AwningTests shows the contradiction. It carries the comment "An awning without the plus volant is not offered it", yet it asserts that VolantButton(Clone)#6 is active, in the same session that checks the plus volant's scaling. The other side of the fix is to set plus only for index 0 and give ModelBuilder.Awning a plus flag, so that a non-plus awning gets an empty VolantPlusSetters array. Hiding the setter at runtime would leave the component in the model, so the test could not prove the model carries none.

I move that check into a fresh Session that chooses product 3. The test asserts that button #6 is inactive. It then picks volant #3 and asserts that actualAwnings holds no VolantPlusSetter in its children. That second assertion guards against code that walks VolantPlusSetters by index and assumes one is always there. I also add a session for product 4 with type set to 2. It calls RefreshAwning(true) and pins that only the third variant's first part is active.